The shield pickup code in the character movement controller is hard to follow because of its names. The field that holds the loose shield in reach is called `sShield`, which says nothing about what it holds. Inside the scanning coroutine, a local named `selectedShield` shadows a field of the same name, so a reader can easily think the loop writes that field when it doesn't. I want names that say what each value means and no shadowing, so nobody mixes up the nearby shield with a selected one. Pickup behaviour must not change.

Today `shieldUpdate` loops forever. Each pass takes a snapshot from `FindObjectsOfType<Shield>()` and walks it, yielding one frame per shield. It only considers shields with no parent, which means they are lying loose, and only those closer than 2 units. Among those it keeps the closest in a local called `selectedShield`. At the end of the pass it stores that result in the `sShield` field. `Update` reads `sShield` to show the pickup HUD when the weapon behaviour is Melee, and to call `pickupShield` when Q is pressed. It hides the HUD when `sShield` is null. The comment above the local admits that it shadows the `selectedShield` field. That is the confusion: one name means "nearest candidate this scan" in one place and something else on the class.

The fix is to rename, not to restructure. I'll rename the field `nearbyShield`, because that is what it holds: the loose shield currently in reach, or null. I'll rename the coroutine local `nearestShield`, because within the scan it is the closest candidate so far. I considered removing the local and writing straight into the field during the scan. That would change behaviour: `Update` could see a half-finished choice between frames, because the loop yields after each shield. Publishing once at the end of each pass keeps the current timing. I'm leaving the `selectedShield` field alone. The shadow goes away once the local has a different name, and that field probably has its own meaning elsewhere, which I'd want to check before touching it.

The field is private, so every reference should be in this class. That covers the declaration, the HUD show and pickup branch, the null check that hides the HUD, the assignment at the end of each pass, and the summary comment that mentions the lag. I'll rewrite the shadowing comment so it describes the local and doesn't warn about a clash that no longer exists. A search for `sShield` afterwards should find nothing.

There is no logic change, so a test should pin down what stays the same. With a loose shield within 2 units and a Melee weapon, the pickup info shows and Q picks it up. With two such shields, the nearer one wins. A parented shield, or one that is 2 units away or more, gives null. Once no shield is in reach, the HUD hides.